The SWComponent interfaces in the AUTOSAR403 automation facade expose Validate and Root under types that vary from one interface to the next. Some use an AUTOSAR403-specific validation manager or application, and some use a GenericStructure.AbstractStructure one. Scripts working across element kinds can't count on one validation or application type. Every interface should return the shared facade-level validation manager and application.

Right now this interface types Validate as the AUTOSAR403 IValidationManager and Root as the AUTOSAR403 IApplication. Sibling interfaces redeclare these members with "new" so they show up on each interface's own COM surface, and they use the GenericStructure.AbstractStructure IValidationManager instead. So the same member name returns different types depending on where a caller reaches it. The fix is to point both properties at the facade-root types, torneTec.SystemDesk.Components.AutomationFacade.IValidationManager and IApplication. I use global:: to avoid resolving against a nearer namespace that has a type with the same name. Redirecting the siblings to the AUTOSAR403 types instead would keep the facade split by release, which is worse.

Every interface that declares or redeclares Validate or Root has to move together, or the same member name keeps returning different types depending on where a caller reaches it. Implementing classes probably need their return types updated too, and that still needs a look. A test should check that Validate and Root resolve to the facade-level types on both base and derived interfaces.